ERAM display code measures text against several different fonts: the menu color selection area uses ArtccHighAltitudeHighResolution, data blocks use Eram, and layout measurements use Iosevka. Sizes and gaps therefore come from one font while a different font may draw the text, and layouts can be misaligned. Every ERAM layout should measure text against one consistent text font.

Today MenuColorSelectionPickAreas.Calculate gets its character size from FontType.ArtccHighAltitudeHighResolution at FONT_SIZE and derives each row's gap from it, as COLUMN_SEPARATION_CHARS times the char width. The nested swatch Calculate takes its char size and advance from the same font, and MinWidth is 4.25 advances. Other ERAM code measures against FontType.Eram or FontType.Iosevka, so the font names do not agree across the display. Text that is drawn in one face but measured in another produces gaps and widths that are slightly off. My fix is to point every ERAM text measurement at a single text font, EramText.

Other files change the same way. The data block rectangle code, the HorizontalMeasurement and VerticalMeasurement calculations, and the LDB field anchor all switch to EramText. Symbol sizes move to separate symbol fonts such as EramTargetSymbols. This menu file only needs the two Calculate methods updated, and the arithmetic stays as it is. I still need to check that EramText is registered with the engine, because GetCharSize and GetCharAdvance will depend on it. A test should confirm that the row gap and the swatch MinWidth match COLUMN_SEPARATION_CHARS and 4.25 times the EramText metrics at FONT_SIZE.